The tooltip explaining how to select multiple list items is written out separately in more than one control: the incident category and incident companies icons, and the project list icon. The copies have to be kept identical by hand. We want one shared wording so every multi-select hint stays consistent.

In this control, SetupMultipleSelectTooltips builds the CTRL/SHIFT selection text as a three-part concatenated literal and applies it to the category and companies tooltip icons. Another control passes the same sentence as a single inline literal for its project list icon. The two copies are written differently, so editing one without the other would easily let them drift. That duplication is the only reason for the change, and I want the wording to live in one place.

The task pane class SyvetiaWidgetsTaskPane is a natural home for it, since both controls probably sit under it, so I'm exposing the text there as MultipleSelectTooltipContent. I'll keep the local toolTipText variable because it feeds two SetToolTip calls. I'll copy the existing wording over exactly, line breaks included. A test should check that all three icons show the identical string.